In PopupMatchingHint, the local result flag inside CanMatch and CanMatchOptional has the same name as the CanMatch method itself, which is confusing to read and breaks the usual camelCase convention for locals. Rename the locals so that behaviour stays exactly the same.

Both CanMatch and CanMatchOptional declare a local bool named CanMatch. It starts false, is set true inside the loop over selectedHintData when the skin check passes, and then the loop breaks and the method returns it. CanMatch needs both item.type1 and item.type2 active through World.instance.IsSkinActive. CanMatchOptional needs only one of them. Inside CanMatch the local hides the method's own name. That is legal C#, but a reader has to stop and work out which one is meant, and it goes against camelCase for locals. The project seems to be doing a naming cleanup in other classes too.

I will rename the local to canMatch in both methods. I could pick a new word like result, but keeping the same word keeps the intent clear and the edit small. Every use of the variable sits inside its own method, so nothing outside needs to change. The conditions, the break and the return stay the same. A test should confirm that both methods give the same true/false results as before, for both-active, one-active, none-active and empty hint data.